The reader does not tear down connections cleanly in several cases. Unregistering a connection that belongs to a REST USPD (USPDNode2) finds nothing: the session is never stopped and stays in the reader's list. A plain TCP connection under a USPD node that is not auto-loaded also cannot be unregistered, and neither can configs on it. Separately, when a multi-point write is split across several connections, each connection can receive the wrong values. Unregistering should work for every node kind, and each point should receive its own value.

In `UnregisterConnect`, any connect node whose parent is a `USPDNode` goes down the USPD path. If that node has `AutoLoad` off or no `PriorityIP`, the method returns null at once. But registration gives such a node an ordinary `TCPConnectRead`, kept in `_connectReadByConnectNode`, so that connection can never be unregistered. A `USPDNode2` parent is not handled at all. Its `ConnectReadUspd2_v2` sits in `_usrdReadByConnectNode` and `_listUSPD2Reads`, but lookup falls through to `_connectReadByConnectNode` and fails. The config-unregister path has the same gap. It casts to the concrete `USPDNode`, calls `GetUSPDClientByUSPDNode`, and returns false when no USPD client exists, even if a regular connection read is there.

I'll treat the USPD branch as applying only when the node is auto-loaded and has a priority IP. I'll add a `USPDNode2` branch that looks up `_usrdReadByConnectNode`, and leave everything else on the regular path. One trap: the `as USPDNode` assignment runs inside the condition, so a non-auto-loaded USPD parent leaves `uspdNode` non-null. The later teardown checks it to decide which collections to clean, so I must set it back to null in the regular branch. For teardown, the USPD2 case should mirror the USPD one. When `SubLockedCount` is at or below zero, it invokes the disconnect action, drops the read from `_listUSPD2Reads` and the mapping, and clears `Locked`. I'd rather do this than route USPD2 through the regular branch, because its bookkeeping lives in different collections.

For configs, I'll cast to `IUSPDNode` so both node kinds use the USPD client lookup. If that yields null, I'll fall back to `GetConnectReadByConnectNode`, which covers the non-auto-loaded TCP case. I still need to check that `GetUSPDClientByUSPDNode` accepts the interface and returns null, rather than throwing, for a node with no client.

The write bug is in the loop over `ReadsTask`. Each read gets its own subset `p` of points, but the whole `NewVal` array goes along, so values line up by position in the full list and not in the subset. I'll build a per-read array using `lstPoints.IndexOf` for each point. That is the same mapping already used to scatter the results back into `cs`. A test should register a `USPDNode2` over RS. Force-unregistering its first connect node should then return the `ConnectReadUspd2_v2`, and the reader's USPD2 read list, probably exposed as `Uspd2Reads`, should be empty afterwards.